Two dictionary test classes, one driving FrmItemParameter and one FrmTJparameter, each carry an identical private copy of the "rename a row through the list's change button" check. Each copy inserts a row, focuses it, edits its name in the dialog and verifies the result. The copies should be collapsed into one shared check that works for any form, so fixes land once and other dictionary screens can reuse it.

Today each test class has its own instance method Renamed. It takes a sequence id from seq_ plus the table name, inserts a row named "旧" plus the id at place 99, and counts the rows. It then builds its particular form (FrmItemParameter or FrmTJparameter), calls SetXtraTabPageShow, loads the data source and shows the form. After that it focuses the row in the named GridView, answers the dialog by reading and replacing the KEY_NAME TextEdit and pressing "保存", and invokes the handler. It ends by asserting the old name was shown, the new name "新" plus the id is stored, and the row count is unchanged. Only the form construction differs between the copies, and both lean on the instance field q.

I'll move the body into Dialogs as a static Renamed(table, key, open, grid, handler), where open is a Func<Form> that builds and shows the form. Passing a factory rather than a form type keeps the tab selection and data loading in each test class, where the per-form knowledge already lives. Dialogs needs its own QueryBF and must use Xunit.Assert explicitly. I create the QueryBF locally inside the helper, so the per-class Renamed methods can become static thin wrappers. The open callback must show the form before Focus runs, as the inline code did, because grid focus probably depends on it. The existing rename facts already pin down this behaviour and should pass unchanged through the wrappers.